Plugin loading has two problems. A plugin class that also declares a constructor with more than one parameter fails to load, even when it has a valid constructor taking a plugin context. And an option left out of the configuration does not get the default declared on the options record; for example, `verbose = true` ends up false. Both should behave as plugin authors expect.

When picking a plugin constructor, the loop calls `SingleOrDefault()` on each constructor's parameters. That gives null for zero parameters, but it throws when a constructor has two or more. So one extra overload aborts the whole search, even if the right `IPluginContext<>` constructor comes next. I want a check that only matches when there is exactly one parameter and quietly treats every other count as "not this one". A list pattern does that without the exception, and the rest of the interface and generic-definition test stays as it is.

In `CreateOptionsObject`, a missing parameter that has a default is left as null in `ctorParamValues`. Invoking the constructor with null probably hands a value-type parameter its type default and a reference-type parameter null. Either way the declared default is lost. I'll put `param.DefaultValue` in that slot, and only missing required names will still be collected into the single exception. The doc comment has to say this instead of "stay null".

For tests, the test plugin gets a second two-parameter constructor so it must still load through the one-parameter constructor. Its `verbose` default becomes true, which differs from the type default, so a test that omits `verbose` shows that the declared default is applied.